When the Sweep ability hits several units, the sweep can finish before the combat defender's damage sequence has played out. If the defender isn't the last unit damaged, its combat damage is still running while the ability returns control. The ability should wait until the defender's combat damage is fully resolved, so combat doesn't proceed on a half-updated state.

Right now the loop over unitsToDmg starts one coroutine per unit, all running at the same time, and stores each in lastCoroutine. For the defender it starts DamageLogic.CoroutineCombatDamageSequence with the combat object, and the others get CoroutineDamageOutOfCombat. Only lastCoroutine is yielded. So if the defender is not the last entry, its combat sequence is never awaited, and the caller can move on while combat state is still being updated. Plain out-of-combat damage finishing late is tolerable. The combat sequence is the one that matters.

I'll keep the defender's coroutine in its own variable and yield it after lastCoroutine, only when it is non-null. If the defender was the last unit, lastCoroutine may be null or an earlier unit's coroutine, and I still wait on the defender. I'm not awaiting every coroutine, so other units can still overlap as they do now. A test should put the defender first among several targets and check that the sweep does not finish before the defender's combat damage sequence has completed.